The name RewardItem means two things in the project: the store's reward data and the UI component that displays a reward. Which one a file gets depends on its using directives, so it is ambiguous. The reward list should keep showing each reward's title, amount and image without that ambiguity.

In this view, each spawned entry looks up the reward's info in the manifest dictionary by items[i].rewardType. It then calls newObj.GetComponent<RewardItem>() and passes Init the title, amount and image. That only works because the usings pull in the namespace where the UI RewardItem lives. Meanwhile the items list itself is store reward data, which is also called RewardItem. Another file already has to write Libraries.StoreFront.RewardItem just to say which one it means. Qualifying every use is fragile, so I would rather give the UI component its own name and ask for it by that name here. With that done, the Squash.Game and MG usings should have nothing left to supply in this file, so I'll drop them and let the compiler confirm.

The risk is Unity serialization. The renamed script has to keep its .meta GUID, or the component can come off the prefabs loaded here. GetComponent would then return null and Init would throw. Every file that referenced the UI type by its old name also needs updating. A check should open the reward list and confirm each entry shows the right title, amount and image.